In the chart color generator, editing the palette name or changing the category does not notify the parent. The component only reports its state on other edits, so a consumer bound to the generated palette sees a stale name or category until some unrelated change happens. Name and category edits should propagate immediately, just like the other inputs.

Right now the text input's ValueChanged handler only assigns `_name`, and the category dropdown's handler only parses the string with `Enum.Parse<EvnobexChartPaletteCategory>` and assigns `_category`. Nothing tells the outside world that these changed. The component already has an `Emit()` method, which probably raises the palette-changed callback with the current state and is called from the other edit paths. These two handlers are simply missing that call, so the fix is to turn each lambda into a block that assigns the field and then calls `Emit()`. I am not adding a separate watcher or diffing the state in `OnAfterRender`, because that is heavier than the one missing call and does not fit how the rest of the component reports changes.

The `Enum.Parse` call stays as it is. The items come from `Enum.GetNames`, so every value parses. I should still confirm that `Emit()` reads `_name` and `_category` after they are assigned, and check whether it needs to handle an empty name. A test should type a new name and pick a different category, and each time assert that the parent callback fires and carries the updated value.